The shop test's machine-matching section drags animals into the pods from hard-coded screen points. The cat, the bunny and the puppy are each picked up at fixed coordinates. If the animals are laid out differently, or the camera or resolution changes, the touch misses the animal. The test then fails for reasons that have nothing to do with the machine logic. The drags should start wherever each animal actually sits right now, so the test checks pairing results and not screen layout.

Right now each drag into the machine is a literal script string. It touches a fixed x,y (420 389 for the cat, 636 389 for the bunny, 1500 389 for the puppy), moves through a midpoint, drops on a pod, waits 0.3, releases and waits 0.5. Those start points only work if the animals are spawned exactly where they were when the numbers were written down. Nothing ties them to World0.animals, so any change in spawn order, spacing or camera breaks the test silently. The assertions on MachineResults would fail without pointing at the real cause.

I want a small private helper in the test class. It takes an AnimalTypes value and a target screen point. It finds the first animal in World0.animals whose animalData.type matches and converts its transform position to screen space with Camera.main.WorldToScreenPoint. It adds a small upward offset of 0.3 so the touch lands on the body rather than the feet. It returns the same touch/move/move/wait/release/wait sequence, with the midpoint computed as the halfway x between start and target at the target y. I could instead recompute constants, but that just moves the fragility. If there are several animals of a type, First picks one, which is fine for these distinct kinds.

The drag that pulls the bunny back out of pod 2 starts on the pod at 1122 440, not on a loose animal. I leave it literal, since the pod positions are fixed targets anyway. The assertions stay as they are: cat plus bunny gives Wrong, and swapping in the puppy gives Correct with the sheep attachment.